Saving edits to a subject's roles goes wrong when roles trade names, for example A becomes B while B becomes A, or a chain of renames. A later row can pick up a role that an earlier row already renamed. Also, adding a row whose name matches an existing role can end with that role deleted. Each row should change its own original role, and no role still listed should be dropped.

The save loop walks the rows of dtRoles. For a renamed row it looks up the role with subject.ExistingOrNewRoleNamed(origName), renames it to newName, and takes it out of toDelete. Because the lookup runs against the live collection, an earlier row in the same pass may already have given some other role the name origName. In a swap, the second row then finds the role the first row just renamed, renames it back, and the role that really had that original name stays in toDelete. For a row with an empty origName, the role that is found or created is never taken out of toDelete. So if newName matches an existing role, that role is probably deleted later.

My fix is to build a Hashtable from original name to role before the loop starts, and to resolve renamed rows through that table. If the name is not in the table, I still fall back to ExistingOrNewRoleNamed. For new rows, I also take the role out of toDelete. I assume role names are unique, because duplicates would overwrite each other in the table. The Hashtable compares names case-sensitively, which may or may not match what ExistingOrNewRoleNamed does; that still needs a look. Tests should cover a two-role swap, a chained rename, and a new row that reuses an existing role's name without that role being deleted.